The query-building code for the standard-domain criteria copies set-constraint values before binding them. Each time a criterion such as MassEnthalpy, MassEntropy, MolarEnthalpy, MolarEntropy, Pressure or Temperature carries a set of values, it runs a LINQ Cast and ToArray to make a new Double array. The values are already doubles. The copy only adds an allocation and an enumeration per predicate, and the file depends on System.Linq for nothing else.

The wanted outcome is that the same data values and parameter bindings are produced without this copy. The same cleanup should apply across the sibling criteria files, so the generated query code stays uniform.

Today each criterion builds a binary predicate against a DOUBLE parameter operand. When SetConstraintValues is non-null, the code passes SetConstraintValues.Cast<Double>().ToArray() to StarfishQueryFactory.CreateDataValue. Otherwise it binds the singleton value. Cast followed by ToArray enumerates the collection, casts each element and allocates a fresh array. As far as I can tell, System.Linq is imported only for this. I plan to check that by removing the using and confirming the file still compiles.

I think the copy is unnecessary because SetConstraintValues probably already holds a Double[] at runtime for these double-typed criteria. The same expression and the same target type appear for GLR, GOR, GasViscosity, Value and the others in the sibling files, which points to a shared constraint type that stores a double array behind a more general declared type. That is inferred, so I want to confirm the declared type and where it is populated. If it is declared as Array or object and always assigned a double[], a direct (Double[]) cast keeps the CreateDataValue overload chosen at compile time and avoids the allocation. I prefer the cast over changing the property's declared type. Retyping it would ripple into every caller and the other criteria, while the cast keeps the change local and mechanical across the files.

The main edge case is an instance whose SetConstraintValues holds something other than a Double[]. Examples would be a List<double>, a float[] or a boxed-int array. Cast<Double> would throw on those too, except for a List<double>, which it turns into an array without complaint. The direct cast would throw InvalidCastException on a List<double>. So I need to check every assignment site of SetConstraintValues before relying on this. Null handling does not change, because the null check guards the branch. An empty array passes through unchanged, as it did before. One behavioural difference is aliasing: the bound data value now refers to the caller's array instead of a copy. If a caller mutates the array after building the query, the binding would reflect that mutation. This is probably harmless, but it is worth noting.

The same substitution goes into every criteria file that uses this pattern. Each file that no longer uses LINQ should drop its System.Linq using. A test should build a criterion with set constraint values for each double attribute. It should then assert that the parameter binding holds the same values in the same order as before. It should also confirm that the singleton path is unaffected.